Two story-loading problems need fixing. Opening a chapter from the chapter select screen shows the Story Mode screen without the chapter's first line (for Chapter 1, "The forest gate stands open." with its image button). Skipping a chapter and pressing Begin Chapter does not reliably carry the story into the next chapter. Then going Home and choosing Continue does not bring back what was on screen (for example "The cave is cold."). Players should see the chapter's opening line, and skipped progress should survive a Continue.

When the screen loads a save, it takes `lastText` from `Story.Continue()` if the story can continue, or from `Story.currentText` if not. That suits a continue save, because the cached paragraphs already show its newest line. A chapter save has no cached paragraph for its first line, though, so that line is taken from the story and never displayed. So when not in `continueMode` I send it through `UpdateStory()`, which probably displays the text, and keep the old path for continue saves.

The skip loop moves through the story by choosing choices, some random and some set by tags. It writes nothing to the "Choices" PlayerPref, while `ContinueStory` appends the 1-based choice taken before each step. A continue save made after a skip then replays from an incomplete record and lands somewhere else. I'll track the choice index taken before each `Continue()` and append `choiceTaken + 1` at that step, resetting it to 0. Writing the choice only at the continue step keeps the format the same as in normal play.

Then the chapter tag. When the loop is still inside the requested chapter and reaches the next chapter's tag, `m_requestChapter` and `m_nextRequestChapter` keep the old name. The check that follows the reassignment of `m_curChapter` then fails. I'll move both to the new chapter name before reassigning, so the skip target follows the story forward. What reads `m_nextRequestChapter` afterwards still needs a look. Tests should check the opening line and image on Chapter 1, and that "The cave is cold." appears after Begin Chapter and again after Home then Continue.